Two spawn calls in this Unity script, one for a hit effect and one for the death replacement object, still carry redundant "as GameObject" casts on Instantiate. I want them tidied so the code reads cleanly with no change in behaviour.

Right now two spots create objects by passing a field to Instantiate and then casting the result with "as GameObject": the effect spawned at Vector3.zero with Quaternion.identity when mb.effect is not null, and deadObject, spawned at the transform's position and rotation. The cast is a holdover from the old non-generic Instantiate, which returned Object. If mb.effect and deadAnim are typed as GameObject, which the assignments suggest, Unity's generic overload already returns GameObject and the cast does nothing.

So I'm only deleting the cast, keeping the same arguments and locals. I need to check the declared types of mb.effect and deadAnim. If either is typed as plain Object, removing the cast stops it compiling, and I'd change the field type rather than keep the cast. Nothing else should change. The deadObject.GetComponent<DeadAnim>() check after the spawn is untouched. A quick play-mode check that the effect and the death object still spawn is enough.